On a Git repository's details page, the "edit" link next to the account always goes to the Git-specific credential editor. When the repository uses a plain username/password credential rather than a Git service credential, that link leads to the wrong editor, and the user cannot edit the credential from there. The link should open an editor that works for whatever kind of credential the repository uses.

Right now GitRepositoryDetailsPage builds the account's "edit" anchor unconditionally with EditGitCredentialsPage.BuildUrl(connection.CredentialInfo.Credential_Id). That page probably expects GitServiceCredentials. A repository can also be tied to an ordinary UsernamePasswordCredentials record, and for that case the link points at an editor that does not fit the stored configuration. My fix is to check what is actually stored in connection.CredentialInfo.Configuration_Xml. I try to deserialize it as GitServiceCredentials with TryDeserializeFromPersistedObjectXml. If that succeeds, I keep the Git editor. If it fails, I link to Pages.Credentials.EditSecureCredentialsPage for the same id. I prefer this over a name or type-string comparison because the deserializer already knows the persisted type, so any subclass of GitServiceCredentials still routes to the Git editor. I need to confirm that the trailing boolean argument makes the call quiet on a type mismatch rather than throwing.

The test sets up a real scenario end to end. It creates an application and a "git-login" UsernamePasswordCredentials with user "tester". It adds a GenericGitRepository secure resource that points at a local remote using that credential, and syncs it through GitConnection.FromSecureResourceId. It then fetches the details page and pulls the "edit" href out with a regex, HTML-decoding it. Following that link must return 200 OK, and the page must contain "tester", which shows the right editor loaded the stored credential.